ConditionEvaluator carries the same balanced-bracket regex for "$(...)" inline expressions in two places. One copy sits in the condition-evaluation path and the other in EvaluateStringLine. If someone edits one copy and not the other, conditions and string lines will disagree about what counts as an inline expression. Both should share one definition of the pattern, with its explanation kept alongside it, and behaviour should stay unchanged.

At present the method that handles text containing "$(" builds a local string holding the balanced-group regex and calls Regex.Match with it. The comment beside it explains that brackets are balanced, so "$(a) and $(b)" captures only "a". EvaluateStringLine passes the same literal inline to EvaluateCodeBlocks together with the "$(" prefix. The two literals currently match character for character. Nothing ties them together, though, so a fix to one could silently miss the other.

I'll lift the pattern into a private const string on the class, InlineExpressionPattern, and move the explanatory comment onto it. Both call sites will then reference it. A const fits better than a static Regex instance here, because EvaluateCodeBlocks takes the pattern as a string, and changing that signature would pull in other callers such as EvaluateStringBlocks. The "$(" prefix literal can stay where it is. Behaviour must not change, so the const has to be the exact same pattern text. A test should pin down that "$(a) and $(b)" yields "a" from the condition path. It should also check that nested brackets like "$(f(x))" capture "f(x)", and that EvaluateStringLine still replaces each inline block separately.